The shared prefab helper in SyroLio.UI.PrefabFactory is spelled "InstatiatePrefab". The name is easy to mistype and looks wrong next to Unity's own Instantiate. Please rename it to the correct spelling so the public API reads properly, and keep every animation window that loads prefabs working.

Right now PrefabFactory exposes InstatiatePrefab(string resourcePath). It loads a GameObject from Resources and returns Object.Instantiate of it. The random celebration window calls it with a path built from kAnimPrefabFilePathFormat and the chosen animType. The mini-games animation window calls it the same way with AnimationType. The bug is only the name: a missing "n". I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. The old name would keep the typo around and invite new callers.

Because the method is public and static, every call site has to move to InstantiatePrefab together, or the build breaks. I know about the two animation windows. I still need to search the whole project for any other InstatiatePrefab references, including any that reach it by reflection or by string. Behaviour stays the same: the load and instantiate logic is untouched. A compile of the project that spawns both animation windows' prefabs is enough to confirm the change.